Several test classes each carry their own copies of the same helpers. These open and show the main form, wait on the UI while pumping events, and read query rows from the mobile databases. The copies differ only slightly. I want one shared set in the common test helper class so fixes land in one place and the tests read alike.

This test class builds the main form itself, shows it and returns it. It also has a private `esperar`, which loops up to 1500 times while the condition is false, calling `Application.DoEvents` and sleeping 20 ms each time, then asserts the condition. Another test class repeats the open-and-show code. That class and a third each have their own query-to-string helper (`valor` and probably `linhas`), which differ only in the database index and the column separator. I'm moving all of this into the shared `Programa` class as public static `abrir`, `esperar` and `consulta`. `consulta` takes the bank (3 by default, 0 for the cache) and a separator (comma by default). That way the SIGTAP tests can pass 0 and a space and still get the strings they expect today.

Here, the setup method keeps seeding the device and user rows, then returns `Programa.abrir()`. The local `esperar` goes away, and any remaining calls should resolve through the `using static` import, which this file probably already has; I should check. `Programa` now needs `System.Data` and `RAASADMobile.Module`, and it qualifies `Thread` because it has no `System.Threading` using. The other classes lose their now-unused usings. No behaviour changes, so the existing assertions on query output and progress bars are the check. They must pass unchanged, which pins down the default bank and the default separator.